The desktop agent stores the signed-in session (access point, user name, session token, user id, instance id) only in its own static class. The core reads the session from its own place, so it never sees what the agent logged in with. Both sides should share one session state, so the core acts for the logged-in user.

Right now CurrentSession holds AccessPoint, UserName, SessionToken, SessionUserId and InstanceId as plain static auto-properties, separate from the core. The core reads these values from ClientCtrl (in ClientOSEnv). Anything the login flow assigns to CurrentSession therefore stays in the agent, and the core works with empty or stale values. Copying the values across after login would be fragile, because every assignment site would have to remember to do it. Instead I will make these five properties pass straight through to ClientCtrl.AccessPoint, ClientCtrl.SessionUserName, ClientCtrl.SessionToken, ClientCtrl.SessionUserId and ClientCtrl.InstanceId. Then there is one store, and callers such as WebBrowserPage keep using CurrentSession unchanged. AutoLogin and ShowAutoLogin are UI-only flags, so they stay local.

ClientCtrl lives in PelleNex, which is already imported. The GladWin using appears to be unused after this, so I drop it. I still need to confirm that nothing else in this file needs it. The static constructor of CurrentSession probably sets defaults, which now land in ClientCtrl. I should check that this ordering does not overwrite values the core set first. A test should set each property through CurrentSession and read it back from ClientCtrl, and the other way round.